The backup tests check that incidents get backed up and deleted, and that one failure does not stop the rest. They never check which incidents the backup asks the store for. If the backup query stopped restricting itself to closed incidents, or began picking up incidents already archived, no test would notice, and open work or archived data could be swept up. The test should pin down that only finished, not-yet-archived incidents are requested, while keeping the existing failure behaviour.

Right now the fake IncidentStore in the tests throws away the MetadataFilteringExpression passed to EnumerateMetadata. It returns every incident it holds whatever the filter is. So the test about a failing incident only checks the Deleted ids (101 and 103) and the statistics: two processed, one failed. Nothing checks the shape of the query the backup code sends.

I'll have the fake keep the last expression it was given in a read-only EnumeratedWith property. I'll do the capture in a single expression: assign the filter, and return null if it is null, otherwise the same list as before. Making a null filter give back nothing also means a backup that forgets to pass a filter will probably fail in an obvious way, instead of quietly enumerating everything. GetMetadataCount stays as it is, since the test is about enumeration.

In the existing failure test I'll assert on the captured expression. It should be an AndAggregatedExpression with three parts. The first is an OrAggregatedExpression of BinaryPredicates whose values are, in this order, FalsePositive, InvalidIncident, Resolved and Closed. The second is a BinaryPredicate on "IsArchived" with value false. The third is an EverythingMatchExpression. I'm pinning the order of the status list and the position of each part on purpose, because the production code probably builds them in that order and I want any change to the query to be a conscious one. I'll compare the field name and value as a tuple, so a wrong field and a wrong value each show up clearly. I'll rename the test to say it now covers both which incidents get backed up and the failure case.